The SSCC helpers in EtLogPrinterTests (reading the stored counter, building the expected SSCC) are private, so new tests that drive label printing through the desktop preview cannot check SSCCs the same way. Their SSCC assertions should match the printer tests'.

Today EtLogPrinterTests has two private static helpers. StoredCounter opens an EtLogEntities context and returns cnt_value of the single SSCCCounters row whose NIF is active and which is itself active. Sscc builds the 17-digit number: "0", then "5900009933", then the counter left-padded to six digits. It then appends the check digit from NorveNex.GS1Tools.CalcControlDigit on that number plus "0". The label preview tests I am adding print through FormMain and FormLabelPrintPreview. They will probably want to note the counter before printing and compare the resulting SSCC with the expected one.

Copying the helpers into the new class would leave two copies of the SSCC format to keep in step. So I make both public and call them as EtLogPrinterTests.StoredCounter and EtLogPrinterTests.Sscc. Nothing else in them changes. Any caller still relies on exactly one active counter for an active NIF, because Single throws otherwise. The existing printer tests should behave as before.